The schema-building code for the application detail log table names its local variables oATTrxHold0 through oATTrxHold7, and reuses oATTrxHold0 for the foreign-key relation in another method. These names say nothing about which column or relation each object holds, so reviewing or editing a single column's definition means counting back to the matching comment. The Planning classes also name these locals in several different ways. I want names that show what each object is, consistent with the other Planning files. The table schema and relationships must stay exactly as they are.

Today the schema method builds the ApplicationDetailLog table one column at a time. For each of ADDBY, ADDDTTM, APPLANAPPLDTLKEY, PLANAPPLDETAILLOGKEY, DTLMODBY, DTLMODDTTM, MODBY and MODDTTM it creates a SchemaColumn held in a local named oATTrxHold followed by an index. It sets Name, CommonID, DataType, ParentObject, Length, the two search orders, DefaultValue and HasCheckConstraint, then adds the column to oTable.Columns. APPLANAPPLDTLKEY also gets FKey, FKeyAsCommonID and FKeyColName. PLANAPPLDETAILLOGKEY gets Key and RefTable and is added to PrimaryKeyColl. A separate relationships method declares another oATTrxHold0, this time a CRelation, inside the ContainsKey guard for "FK_PLANAPPLDETAILLOG_DTLKEY1".

The problem is only in the names. Each index is tied to a column only by its position after a comment, and the same name means a SchemaColumn in one method and a CRelation in the other. Nothing breaks, because the two declarations are in different methods, but anyone reading either method has to keep the mapping in their head. The Planning files I'm tidying alongside this one have the same issue under other names: relCADTable, s1 to s4, plan_plan_20001. I'm renaming those to oRelation, oRelationN, or names like relFeeType.

For the columns I'll use oCol plus the column name: oColADDBY, oColAPPLANAPPLDTLKEY, and so on. That puts the column identity right next to every property assignment, which matters most on the key columns, where the extra FKey and Key/RefTable lines are easy to misattribute. For the single relation I'll use oRelation. It is the only CRelation in its block, and the name matches what the PLANCOND file uses. I considered going further and folding the repeated column setup into a helper that takes the varying values. The code's repetition invites it, but a helper changes the structure of the whole file. That makes it harder to compare against the other Planning schema classes, which all use the same long form. A plain rename keeps every assignment and every call in place and only changes what the reader sees.

Edge cases are limited because this is a rename. I have to rename every use of each local, including the final Columns.Add argument and the oFKRelationships.Add argument; missing one would either fail to compile or, worse, pick up another column's variable if names collided. The new names are all distinct within the method, so that can't happen. The string keys passed to Columns.Add, PrimaryKeyColl.Add and oFKRelationships.Add stay the same. So do the relation's Name value and the "FK_PLANAPPLDETAILLOG_DTLKEY1" guard key. Downstream lookups by those strings are therefore unaffected. The ordering of the columns and the m_SchemaTable assignment also stay the same.

Beyond this file, the sibling Planning classes get the same kind of rename in their relationship methods. It's worth a quick search in the rest of the Planning namespace for any remaining oATTrxHold-style locals, so the convention ends up uniform. Nothing outside these methods can see the locals, so no callers need to change.

A test should check that behavior is unchanged. Building the schema table should give the same eight columns under the same keys, with identical Name, CommonID, DataType, Length, DefaultValue and foreign-key fields. PLANAPPLDETAILLOGKEY should still be the only primary key. The relationships dictionary should still hold "FK_PLANAPPLDETAILLOG_DTLKEY1" with the same From/To tables, keys, Name and CommonID. A clean compile confirms that every reference was renamed.